When a geofence list is too long for one frame and has to be split, the frame that is closed early ends with a stub for the geofence being cut off: a point count of 1 and a length of 12. The device then probably sees a bogus geofence. Each geofence should be sent whole, once, in the frame that carries its circle.

When the current frame fills up, the code closes it early. It inserts a ushort 1 at index + 3 and a ushort 12 at index + 5 for the geofence being cut off, then adds the bytes to SendList and clears lstbytes. The frame therefore ends with an invented one-point, 12-byte record. That geofence is then built again in full in the next frame. I could try to make the stub valid, but any stub describes a geofence that has no real data behind it. Instead I drop the two bytes at index + 1, which are the cut-off geofence's number. The closed frame then ends with the last complete geofence, and the new frame carries that number together with its circle.

I still need to confirm the exact layout around index, meaning what sits at index itself. I also need to check whether a count or length in the frame header depends on the bytes removed. The lstbytes.Count > 0 guard stays as it is. A test should pack enough geofences to overflow one frame. It should check that the first frame ends cleanly with no 1/12 record, and that the second frame starts with the cut-off geofence's number followed by its circle.